In the option tests, every test that needs the options screen repeats the same six steps. Each one goes from home to idle, taps through the main menu to the option button, waits for the 10_Option scene, finds the Option component, and waits for its top menu to show with the scene-change background gone. The copies can drift apart, and a change to the route has to be made in every test. The tests should reach the options screen through a single shared path. Their behaviour and their waits should not change.

Two tests in OptionTests, the help one and the sound-toggle one, open with the same block. It calls HomeStart.ToIdle, taps ButtonMainMenu, then taps ButtonOption with a wait of 30. It waits up to 300 for the scene to become 10_Option and takes the Option component from the "Script" object. Last, it waits up to 60 until OptionTop is active and SceneChangeBg is not. Only after that does each test do its own work, so the setup is pure duplication. The class already has a static Toggle helper with a short comment, so the natural fit is a static helper beside it that runs those steps and returns the Option.

Returning the Option is the point. Both tests use it afterwards, Toggle takes it as an argument, and the readiness wait has to close over that same instance. A setup method or constructor would fit poorly. Each test builds its own Session in a using block, and the constructor only deals with the directory, so the helper takes the Session as a parameter instead. The same pattern probably suits the boot tests' route to character making, and that can be extracted the same way.

The waits and asserts have to move over exactly, with the same names and the same limits of 30, 300 and 60, so that timing stays the same. Any failure should still surface as an assert, now thrown from inside the helper. There is no new behaviour to pin down. The check is that both tests still pass unchanged when they open the options screen through the helper.